Across the ChangeOrderFW explorer code, several local variables carry numbered placeholder names such as viewContext1 that say nothing about what they hold. In the shortcut-building code, the view context variable should have a plain, descriptive name so the code reads clearly, with behaviour unchanged.

In this spot the code fetches the tip item revision for the selected item's MasterID. It then builds a navigation context over a new ItemMaster and a view context over an ItemRevisionExplorerObject, and assigns both to a new Shortcut. The view context is held in viewContext1. The suffix suggests a second one exists, but probably nothing else in the method uses the bare name, and it makes the reader hunt for a sibling that is not there. Renaming it to viewContext pairs naturally with navContext.

This is a pure local rename. The declaration and the single use in shortcut.ViewContext change together, and nothing else does. I should still check that no other local or field named viewContext is already in scope in this method. The same tidy-up is happening in the related files: history2, data2, id2, keyColl1 and aControl2 get descriptive names there. No new test is needed. The existing behaviour of selecting the item without navigating should simply stay as it is, and a successful build confirms the rename.